The config migration gate compares the stamp against a hard-coded 6, so raising the balance version would not re-run the resets. A private nested attributes class also shadows the shared one. The gate should follow the current balance version, with one attributes type.

When the config loads, the resets run only if the saved stamp is below the literal 6. The comment next to it also says they apply once and that a fresh file at stamp 0 goes through all of them. The problem is that the threshold is written out by hand. If the balance version moves past 6, the stamp check stays at 6, and existing configs never get the new resets. I want the condition to use CurrentBalanceVersion, which is probably the value the stamp is written with, so the two can't drift apart. The nearby comment still says "6" and needs a look so it doesn't mislead.

Separately, a private nested ConfigurationManagerAttributes, holding only CustomDrawer, hides the outer type of the same name. The reload button and the SledAnimals editor both build from it. I'll delete the nested type so they bind to the outer one. I still need to confirm that the outer type exposes CustomDrawer with a compatible Action<ConfigEntryBase> signature, or both drawers break at compile time. A test should pin that a stamp one below the current version triggers the resets and a stamp equal to it does not.